The step-test screen no longer builds against the electrical module. Its code still refers to channel items and channel groups by names that the module no longer uses. Those are the "undefined", "voltage" and the two resistance-range items, plus group A and group B. Other screens that drive the same module are inconsistent too: each one spells the groups, wiring and switch kinds its own way. I want the step-test screen, and the callers around it, brought in line with the module's current names so everything compiles. Channel setup, parameter selection and the reset of channels when electricity is disabled must behave exactly as before.

Today this step-test code resets the channels in two places. One is when the channel settings panel is hidden. The other is in the else branch of the loading method, when `Electricity.Enabled` is false. Both places set `Ch1Info.Item` and `Ch2Info.Item` to `ElectricalChannelItem.Undefined`. The item switches key on `Voltage`, `Ohm400` and `Ohm4k`. Channel lookup and `ElectricChannelParams` construction pass `ChannelGroup.ChA` and `ChannelGroup.ChB`. None of those members exist under those names in the electrical module any more. The module now uses `None`, `V`, `R400`, `R4k`, `CHA` and `CHB`, so this file fails to compile.

The root cause is that the module's enums have been settled on one naming scheme. Callers across the UI had drifted apart. One used `ChannelGroup.A`, another `Group1`, another `GroupA`, and this file `ChA`. Wiring was spelled `Wires.Two` in one place and `Wires.TwoWires` in another, and switch kinds used `SwitchCategory.Dry`. With a single set of names, every caller has to follow it. This file is one of several that need the same treatment. The channel-change voltage dialog, the task-detail contact and thermocouple setup, and the calibration label also move to `CHA`/`CHB`. Where they use them, they also move to `Enums.Wires.Two`, `SwitchCategory.Switch` and `VoltageType.Voltage12`/`Voltage30`.

I could add the old names back to the module as obsolete aliases instead of touching callers. I'd rather not. Two enum names with the same value make a switch that lists both fail to compile. Aliases would also keep the drift the cleanup is meant to remove. A straight rename in each caller is mechanical and easy to check. It does not change what any branch does. The `mV` and `Switch` cases and the wire lookups keep their current shape. So do the attached-channel logic, where CH2 reuses CH1's info, and the order of setting `ElectricitySettings.ElectricChannelsAttached` before `LoadChannels`.

The risky edge is persistence. `ElectricChannelInfo.Item` lives in a saved step-test config. If that config is serialized by enum name, old files would hold "Undefined" or "Voltage" and would no longer parse. That still needs a look, along with whether the underlying numeric values kept their order. `VoltageType` has the same concern if `VolType` is saved. A second point is group mapping. Every old spelling for group A must map to `CHA` and every spelling for group B to `CHB`. In the thermocouple code `Group1` goes with `CHA_TC`. I need to keep the mirrored assignment exactly as it is so two entries never share a channel.

Beyond this file, the remaining callers need the same sweep, and a project-wide search for the old member names should come back empty. `Dry` turning into `SwitchCategory.Switch` deserves a quick check in the module, to confirm it is the same dry-contact category and not a behavioural change.

Tests should cover several behaviours. With electricity disabled, loading a config leaves both items at `None`. `GetChannel` with `CHA` and `CHB` returns the group A and group B channels. Choosing `V` yields `VoltageParams` carrying the stored `VolType`. Choosing `R400` and `R4k` picks up the wire settings of the matching resistance channels. If configs are saved, a round-trip test should also load a file written before the rename.